When an item sales tax group's Name is long enough to be shortened on import, later rows that carry the same long name do not find the group that was already created. Each one becomes a separate group. Rows sharing a long name should all land in one group, the same way short names already do.

Right now, when the Name column exists, each row calls FindItemSalesTaxGroupEntry with the raw dr["Name"] text. The existing comment already admits the flaw. When Ignore truncates a long name, the group is stored under the shortened name. The next row with the same long name then misses on lookup and falls into the null branch, which creates a new group. The 31-character limit is my reading of the truncation. The lookup code does not show where the limit is enforced, so that still needs a check.

I keep the exact lookup first, so short names and any name stored untruncated behave as before. Only if that lookup returns null and the name is longer than 31 characters do I retry with the first 31 characters. That retry happens before the create branch. A test should feed two rows with the same name longer than 31 characters and assert that exactly one group results, holding both rows.